The random-number helper behaves wrongly for hex values shorter than 16 characters. It always treats ulong.MaxValue as the top, so the near-the-top check almost never fires for small sizes. The floor should be computed against the largest value the requested number of bytes can actually hold.

Right now `max` is always `ulong.MaxValue`, whatever `sizeHex` is. So when `sizeHex` describes one or two bytes, `num > max - diff` is effectively never true, and the code takes the other branch even when `num + diff` runs past what those bytes can represent. I will derive `max` from `sizeHex / 2` bytes. Once that reaches 8 or more, `max` stays `ulong.MaxValue`, because shifting `1UL` by 64 does not give the intended value in C#. I will also rewrite the test as `diff >= max - num`. That subtraction cannot wrap while `num <= max`, whereas `max - diff` now could wrap once `max` is small. The new test also sends the exact case where `num + diff` equals `max` to the top branch.

Some edges still need a look. An odd `sizeHex` truncates under integer division. When `sizeHex / 2` is 0, `max` becomes 0, and a nonzero `num` would then underflow `max - num`. Tests should pin down one byte (`max` 255), with `num + diff` just below, equal to, and above 255, plus the full 16-character case.